Player avatars throw null reference errors when a stat changes (per-hit damage, projectile speed, hit force, hit time) while no weapon is equipped, for example at spawn or mid-swap. Separately, the weapon exchange cooldown counts at the wrong rate when advanced outside the physics step. Stat changes should be harmless without a weapon, and the swap cooldown should track real time correctly.

In AvaWithIndeWeapon, the overrides EffectOnPerHitDamage, EffectOnProSpeed, EffectOnHitForce and EffectOnHitTime check only that ClassType is TypeOfClass.Player before calling the matching Update method on CurrentWeapon. If a player has no weapon yet, or has none at the moment a buff is applied, CurrentWeapon is null and the call throws. The fix is to add a check that CurrentWeapon is present to each of these conditions, using Unity's implicit bool so that destroyed objects count as missing too. A weapon equipped later probably picks up the current values when it is set up, but that still needs a look. The other EffectOn overrides in the file also need a scan for the same unguarded access.

The cooldown code adds Time.fixedDeltaTime to m_WChangeTime while it is below ExchangeWeaponCD. That is only correct inside FixedUpdate. The surrounding method is probably called per frame, so the cooldown's length would depend on the frame rate. I'll switch to Time.deltaTime, but I should confirm which update method calls this code. Tests should check that a stat change on a player with no weapon causes no exception. They should also check that the swap cooldown ends after about ExchangeWeaponCD seconds at different frame rates.